The Coord type in the texture atlas code exposes its fields under opaque names (wp, wq, wr). Anyone reading the pickling code or using Coord cannot tell what each field means. The fields should carry descriptive names for density, color and opacity, so the code is readable and maintainable.

The pickler's Invoke method writes a Coord into the WriteState. It writes the keys "density", "r", "g", "b" and "opacity", and reads them from c.wp, the R/G/B components of c.wq, and c.wr. The key strings already say what each field holds, so the field names are the only unclear part. I'm renaming the fields on Coord to density, color and opacity. Here that means reading c.density, c.color.R/G/B and c.opacity.

The serialized key names and their order stay exactly the same, and the method still returns null as the F# unit value. Already-written data should therefore stay compatible. Coord itself is defined elsewhere, so its declaration has to change too. Every other reader of wp, wq or wr probably needs updating, including the matching read pickler, which I still need to check. A round-trip test should confirm that write-then-read keeps density, the color channels and opacity unchanged under the same keys.